The workflow engine's process definition manager is tied to each engine instance, so each instance keeps its own view of process definitions and stored XPDL content. It should be one shared manager for the whole process, so definitions loaded once are seen the same way everywhere. Subflow lookups and reading stored XPDL must keep working as they do today.

In this class, three places reach the definition manager through the instance as this.DefinitionManager. Two of them handle a transition whose target is a Subflow. They load the sub-process definition by package id and SubProcessId, then skip the transition if that definition has no activity matching startImplementationAction. The third reads the stored XPDL text by process.XpdlDocumentHashCode and then parses it into an XmlDocument. Because the manager hangs off the instance, every engine probably builds or holds its own copy. That can leave separate caches of the same definitions out of step with each other. I am moving DefinitionManager to a static member in the other files. C# rejects a static member accessed through this (error CS0176), so these call sites must drop the this qualifier. I could keep an instance property that forwards to the static one, but that would suggest each engine still has its own manager, which is the confusion I want to remove.

Since the manager is now shared, its initialization order matters and it has to be safe to call from several threads. That still needs a look where it is declared. Tests should check three things. Two engine instances should resolve the same sub-process definition. A subflow that lacks the start activity should still be skipped. XPDL content fetched by hash code should still parse as before.